The image container view model carries code that does nothing useful. It keeps a second initialisation path, wraps image loading in a helper, sets the image right after taking a photo, and clears it on delete, even though both actions immediately navigate back. It should be trimmed to the minimum, like the other base APIs now being slimmed down.

Today both InitAsync overloads forward to a private CargarImagen, which loads the image only when the path is non-empty. TakePhotoExecute calls CargarImagen with the new photo's path before sending TAKE_IMAGE, and the delete handler sets Image to null before sending IMAGE_DELETED. Both then call NavigateBackAsync, so the page leaves before anyone sees those Image updates. The messages are what tell the caller about the new or deleted image. I will drop both updates, the three-argument override and the helper. The single-argument InitAsync will assign Image from ImageSource.FromFile(navigationData as string).

The risky part is the guard I am dropping. When no path is passed, FromFile now gets null or an empty string instead of leaving Image unset. I expect it just shows nothing, but I want to confirm that. The base interface still declares the three-argument InitAsync, so I need to check whether any caller opens this page that way and relies on the image loading. A test should cover three things: that InitAsync with a path exposes that image, that InitAsync without a path is handled cleanly, and that taking or deleting a photo still sends the matching message and navigates back.